The document list form picks its party column, the delete permission it checks and the column it reads the party code from by matching its document mode against pairs of account-type values. The form is meant to be driven by the view it is opened in, not by account types, and with the mode it now carries these checks are probably not matching at all. Make the form choose the party column, the delete permission and the party-code column from its view mode, so that all three stay consistent for each way the form is opened.

Three places in the form branch on the mode. InitializeGrid adds one party column. The delete handler picks one of two permission keys for accessChecker.aop with AccessLevel.Delete. DeleteDocument reads partyCode from a grid column. Each branch tests documentMode (or the mode argument) with Equals against AccountTypes.acdo or acdp for the first case and acdq or acdr for the second. The comments already say the grid column and the column DeleteDocument reads have to agree. If the mode holds a view-mode value, Equals against an AccountTypes member is probably always false, because values of different enum types are never equal. Then neither branch runs in any of the three places: no party column, no permission check, and partyCode keeps whatever it had before.

I will key each branch on a single view mode, ViewModes.ahdz for the first case and ViewModes.ahea for the second. I will not keep the account-type pairs and convert the view mode back to an account type first. The form is opened per view, and one value per branch is simpler to keep in step across the three places than two pairs. It does mean any mode other than those two still falls through every branch, as an unmatched mode does now. I need to check that no caller opens the form in such a mode and expects delete to work.

Other work goes with this. The field that stores documentMode, the constructor and every caller that opens the form need a look. They must pass the matching ViewModes value, and the mode given to the delete handler must come from the same source. A test should open the form in each of the two modes and check three things: the expected party column is present, delete asks for the matching permission key, and delete reads the party code from the same column the grid added.